The pending holiday days list can contain rows that are not real dates, such as 30.02.2026 or 31.11.2026. When a day is removed from the list and it is saved again, those rows should be dropped and only valid pending days kept, in order.

TATILGUNLERIOKU reads the holiday file named by the `tatilgunleri` field, and TATILGUNLERISIL removes a given day and saves what is left. I am not sure yet what the save path does with a row that does not parse as a date. It probably writes it back unchanged, so the bad row survives every save, or it fails partway through. Either way the pending list can end up wrong. The fix belongs where the remaining days are saved: a row that is not a valid dd.MM.yyyy date is left out.

I could instead reject such rows when the file is read. But the outcome that matters is what ends up in the saved list. Filtering at save time also covers rows that reach the list some other way, so I prefer it there. I still need to check whether the read step already drops anything.

Parsing must be exact and not depend on culture, so that 31.11 (November has 30 days) and 30.02 both fail while 01.12 and 02.12 pass. The test mixes invalid rows before and between valid ones, removes 02.12.2026, and expects exactly 01.12.2026 to remain.